When an account is picked by its code on this form, the previous-balance lookup is currently keyed on the display code. It gives wrong or empty results whenever the account's stored account key differs from that code. The lookup should use the account's actual key, so the previous balance shown for the selected account is correct.

When the code lookup finds a single match (kk2 = "0"), the handler takes the first row of data_set2, overwrites TextBox20 with the row's trea11 value, and sets the payment type and other fields. It then calls Prev with TextBox20.Text.Trim, the invoice date as yyyy/MM/dd, ComboBox3.Text and now_orderz. trea11 appears to be a display or user-facing code, not the account key, so Prev probably queries on the wrong value. The row's acom column looks like the real account identifier.

I want to put data_row2("acom") into TextBox2 as soon as the row is read and pass TextBox2.Text.Trim to Prev. That way the key is both kept on the form and used for the lookup. TextBox20 still shows trea11 for the user. I still need to check that TextBox2 isn't used elsewhere for something conflicting, and whether Prev's other callers also pass trea11. A test should select an account whose trea11 differs from acom and confirm that Prev returns that account's history.